The button factory's Create method names its optional parent argument `parent`. The text factory's Create methods call it `parentSprite`. Callers passing the parent by name therefore have to remember which spelling each factory uses. The button factory and its interface should call it `parentSprite` too, so named arguments read the same across factories.

The button factory's Create takes a media set, three media names and an optional `ISprite parent`. It passes them straight into the ButtonSprite constructor along with its rectangle controller and manager dependencies. The text factory interface already calls its optional parent `parentSprite`. Only the name differs, so I want to rename the parameter to `parentSprite` in the IButtonFactory declaration and in the implementation together. C# named arguments bind to whatever name the called method declares. Leaving the interface and the class with different names would let a named call compile against one and fail against the other. The forwarding into ButtonSprite changes only in which identifier it passes. The position, default null and behaviour stay the same.

Positional callers are unaffected. Any call site that passes `parent:` by name to the factory's Create still needs a look and will break at compile time if missed. The activity's InitializeButtonSprite keeps its own parameter called `parent`. That is a separate method and isn't part of this rename. Since this is only a rename, a compile-time check is what matters. A test could call Create with `parentSprite:` named and confirm the button comes back with that parent.